The system manager app knows no door-controller models at startup. Anything that looks a model up by name, such as "poe-tdm" or the elevator model "POE-Elevator-64", gets nothing back. The app should start with the vendor build's panel models available, including elevator models where the vendor's features include elevators, as the other hosts probably do.

Today the service setup registers auth, the vendor-specific feature set through AddVendorSpecific, the Linux settings, cert helpers and backups. After the app is built, the last start-up step is initializing BackupScheduler. Nothing provides an IPanelModelManager, and nothing fills one with models. The vendor code already has a ConfigurePanelModels routine in VendorSpecific.DIExtensions that adds the vendor's models to the manager from the built app. So the fix is to register PanelModelManager as the IPanelModelManager singleton and call that routine at the end of startup, next to the backup scheduler. I'd rather reuse it than list models by hand here, because the vendor's feature set decides which models exist, elevators included.

It has to be a singleton. Otherwise the instance that ConfigurePanelModels fills would not be the one later resolved from services. A test should start the host, resolve IPanelModelManager, and check two things: "poe-tdm" maps to FirmwareDeviceType.TDM, and "POE-Elevator-64" is classified as Elevator.